The payment-forms code reuses vague local names across unrelated jobs. `dt1` is sometimes a one-row copy of a cheque written to the cheque log and sometimes the table of articles with recalculated prices. `dtcheques1` holds the cheques whose authorization is not automatic. Anyone reading or changing the cheque logging or the card price recalculation has to work out each time what these tables contain. Give these locals names that say what they hold. The code must behave exactly as it does today; this is a readability cleanup only.

Today the cheque-logging blocks follow one pattern, and it appears in several places. A table is cloned from `dtCheque` or `dtCheque1`. A single row's `ItemArray` is added to the clone. The clone is written to a `StringWriter` with `XmlWriteMode.IgnoreSchema`, and the result goes to `ClaseCheques.grabarlogCheque`. In every case the clone is called `dt1`. The manual-authorization paths filter the view with `autorizacion<>'Automática'` and materialize the result into `dtcheques1`. In the price recalculation further down, `dt1` means something else entirely: whatever `proforma.GenerarDTNuevosPrecios`, `GenerarDTNuevosPreciosArticulosNuevos` or `GenerarDTNuevosPrecios` returns, which is then passed to the matching `ColocarNewPrecios*` call.

The issue is not a bug. One short name means two different things in one file, and the trailing "1" suggests a relation to `dtCheque1` that does not exist. The filtered table comes from `dtCheque` in one place and from `dtCheque1` in another. When I go back into this code, for example to deal with the unescaped concatenation the comment warns about, I want the names to say what each table is.

I will use `dtFilaCheque` for the one-row clone, since it is a single cheque row prepared for the log. I will use `dtChequesManuales` for the filtered view, since the filter keeps the non-automatic authorizations. I will use `dtArticulosNuevosPrecios` for the recalculated price table. These follow the existing `dt` prefix and the Spanish naming around them.

I thought about a bigger step: pulling the clone, write and log sequence into a helper, because it appears at least three times almost unchanged. That would change structure and call paths in code that writes audit logs, and this task is meant to change nothing at runtime. Renaming locals is the smallest step that fixes the readability problem. A helper can come later as its own change.

Scoping is the only thing to check. Each renamed variable is declared inside its own `foreach` body or `if` branch. So having `dtFilaCheque` appear in several blocks causes no redeclaration error, just as `dt1` caused none before. The same applies to `dtChequesManuales` in the two filtered sections. In the price block, `dtArticulosNuevosPrecios` is declared before the `if`/`else if`/`else` chain and assigned in every branch, so definite assignment holds as it did before. I still need to check whether `dt1` is read anywhere after that chain further down in the method, for example in the `aplicaPromocion` branch. If it is, that use has to be renamed too, or the build will fail. I also need to confirm that no other local in these methods already uses one of the new names. No other code file has to change, because these are method locals.

Because behaviour must stay identical, the useful check is that the XML string passed to `grabarlogCheque` is byte-for-byte the same for a given cheque row. The same goes for the set of rows that `autorizacion<>'Automática'` selects, including that rows with a null `autorizacion` are still dropped, as the comment says. A characterization test should feed a small `dtCheque` with one automatic row, one manual row and one null row, and assert the logged payloads. For the price path, the project compiling and the same table reaching each `ColocarNewPrecios*` method is enough.